The grid fit does not fill the container width. Resized cells leave a gap one spacing wide on the right, and can end up smaller than the minimum cell. If the container is narrower than one minimum cell, the computed width is meaningless. Cells should fill the width exactly.

`restwidth` is computed as (gridwidth + spacingx) modulo (minimumCell.x + spacingx), and then spacingx is subtracted again. The extra spacing is already counted by adding it to gridwidth. Take width 500, cell 200, spacing 22: two columns use 422, so the real leftover is 78. The code gets 56, so the cells come out at 228 and fill only 478. When the remainder is smaller than spacingx, `restwidth` goes negative and the cells shrink below `minimumCell.x`. The fix is to drop the second subtraction and keep the plain modulo result. That gives 200 + 78/2 = 239, and 2×239 + 22 = 500 exactly.

The other case is `maxcolums` flooring to 0 when the grid is narrower than one cell. Then `calculatedX` divides by zero. I return early when `maxcolums` is below 1, which probably leaves the current cell size untouched rather than writing an infinite or NaN width. A test should check that 500/200/22 gives 239. It should also check that a width below the minimum cell leaves the layout unchanged.